Several test classes each carry their own private reflection helpers for reading a form's hidden fields and calling its private handlers or key and paint methods. Some classes also inline the long reflection calls. The copies differ slightly, mainly in their binding flags and in how they build handler arguments. The test suite should have one shared way to do this, so each test reads plainly and all tests behave the same way.

In this graph test, a private static Invocar takes a method name plus params arguments. It looks the method up with NonPublic, Public and Instance flags. So every menu handler call has to pass g and System.EventArgs.Empty by hand, while OnKeyDown gets only its KeyEventArgs. The debugger tests carry their own Campo and a Menu helper, and they call fuente's OnKeyDown through an inline GetMethod. The dialog tests have yet another Campo and a two-argument Invocar that looks only at NonPublic members. Another test invokes OnPaint inline. The shared Calc class already has Marcado and Menu, which reach FormCalc by reflection too. Calc is the natural home, so I am putting one public Campo and one public Invocar there, both using a single flag set that covers public and non-public instance members.

Invocar keeps the params signature. When no arguments are given, it supplies the sender and System.EventArgs.Empty, so handler calls drop the boilerplate. OnKeyDown and OnPaint still pass their own event args. One edge case: a method that truly takes no parameters could not be called this way. No call site here needs that, so I accept it. Calc.Marcado and Calc.Menu can then use Campo and Invocar internally. In this file, the local helper goes away and the four call sites switch to Calc.Invocar. The test's assertions stay unchanged, which pins down that behaviour is preserved.